The colour tween in SwfTweenAlpha works, but its per-channel offsets and resulting colour are named with meaningless locals (aa, bb, cc, gg). That makes the interpolation hard to read and maintain. They should get descriptive names, and the behaviour must stay exactly the same.

Right now the update computes a PingPong factor of Time.time/period over 0 to 1. It scales the difference between `from` and `to` for red, green and blue into aa, bb and cc. It logs those three values, builds gg by subtracting them from `from`, assigns gg to swf.color, and logs gg. Nothing about this logic is wrong. The problem is only that the names hide the intent: the three values are per-channel deltas, and the fourth is the final colour.

I'm renaming them to dr, dg, db and color, which matches the "colour moves from `from` to `to`" comment above them. I'm leaving the arithmetic, the repeated PingPong calls and both Debug.Log calls untouched, so the change stays a pure rename with no behavioural risk. Folding the PingPong into one variable or dropping the logs would be a separate change. Alpha still defaults to 1 through the three-argument Color constructor. The same kind of cleanup is happening elsewhere, for example `num` becoming `aspect` in VarBackground. No test should see any difference: the colour at a given time and the log output must be identical.